The .NET wrapper for THLimitsFinder has no public way to be constructed. It also exposes none of ROOT's limit-finding calls. Callers can't obtain the finder, ask it to choose good axis limits for a histogram, or have a bin count and range rounded to nice values. These should work as they do in ROOT, so that histogram axes can be set up from .NET.

Today NTHLimitsFinder only carries the raw instance pointer and the fBits accessors. The interface exposes only CPP_Instance_THLimitsFinder, so nothing drives the native FindGoodLimits, OptimizeLimits or GetLimitsFinder. I'll add a constructor that takes a raw pointer and a default constructor that allocates with @new and calls THLimitsFinder_THLimitsFinder. FindGoodLimits becomes virtual and passes h.CPP_Instance_TH1(), or null when h is null. I'll also add it to the interface, because GetLimitsFinder returns the interface type through ROOTObjectServices.GetBestObject.

OptimizeLimits is static and has out-parameters in ROOT. Rather than pin the caller's refs, I'll copy them into locals, pass their addresses, and write the results back, which keeps the unsafe surface small. newbins starts as 0 because the native side only writes it. A test should check that OptimizeLimits(10, …) on 0.13..9.71 gives 0..10 with 10 bins. It should also check that FindGoodLimits on a 7-bin 0.3..4.4 TH1S rebins the histogram to 5 bins over 0..5. NTLimit and the new confidence-level wrapper are exercised in the same test.